The yearly plan's "distribute outcomes over the calendar" step puts outcomes on the wrong days, or on no day at all, unless the culture writes dates as padded day, month, year. The start date should land on the correct calendar cell whatever the current culture.

Right now BaslangicBitisTarihleriniDuzenle splits baslangic on the culture's DateSeparator. It assumes the parts are day, month and year, in that order. It rebuilds yyyyMMdd by cutting the year part to four characters, which drops any time suffix. That only works when the culture writes padded dd-MM-yyyy. A month-first culture swaps day and month. A culture that does not pad single-digit parts, such as "9/19/2011", produces a string that matches no calendar cell ID. A year-first format breaks it outright. bitisTarihi already comes from a DateTime, so only the start date is fragile.

The string comes from ToShortDateString, or a date with its time, under the same culture. So I will parse it back with DateTime.Parse and format it as "yyyyMMdd". That replaces the separator handling and the year truncation, and Parse also handles the time part. A string Parse cannot read now throws instead of silently building a bad ID, which I accept. The end-to-end test should pin down that distributing from the first term's start fills the 20110919 cell and the following days as expected, and that saved EgitimBaslangicTarihi values match.